Several comments in the IGES viewer code misspell the names they refer to. They say "IGESdatei" or "IGESDatei" although the class is IgesDatei, and "IGESViewer" although the namespace is IgesViewer. Searches and readers get misled, so the comments should match the real identifiers.

The class is declared as IgesDatei inside namespace IgesViewer. Its XML summary, the summary on its parameterless constructor, and the closing-brace comment still use the older casings "IGESdatei" and "IGESDatei". A case-sensitive search for IgesDatei skips them, and someone reading the file might think there is a second type. I am only fixing the comment text to match the declared name. I am not renaming the class to match the comments, because the code already uses IgesDatei and renaming it would break callers for no gain.

This is part of a wider cleanup. The trailing namespace comment in the Punkt file gets the same casing fix. In the same pass I drop the unused Startmaske field from Program and rename errText to ladeText, since that string is the loading message, not an error. Nothing compiled changes in this file, so no test applies beyond the build still succeeding.